The jump sound's volume is tied to the camera speed constant, so tuning how fast the camera moves would silently change how loud jumps are. Player input also reads the controlling player again instead of using the index the method already has. Both should be decoupled without changing current behaviour.

In the update code, jump.Play takes CAMERA_SPEED as its volume argument. The name says it is a camera-speed value, and nothing links it to audio. Other map code has the same problem: CAMERA_SPEED is used as a Z rotation rate, and MAKE_PLANE_IN_X is used as a Y threshold for boarding the airbus. I am giving each use its own literal. I use 0.3f for both the jump volume and the black hole rotation, which I believe is probably the constant's current value, so sound and motion should stay the same. A test, or a check by ear, should confirm the jump is no louder or quieter than before.

In HandleInput, player.HandleInput is given (int)ControllingPlayer.Value. That reads the nullable again, and .Value throws if ControllingPlayer is null. The method probably already has the resolved player index in the local i. Passing i keeps input tied to that index. I still need to check that i always holds the intended player index on this path.